A purchase that comes back not paid must not leave the special offer window or the shop stuck. A later paid purchase should still go through, credit the coins and close the offer. The tests should cover that, including a shop case where the player waits for the not-paid answer before buying again.

Right now SpecialOfferUI sets isLock and ShopItem calls shopUI.SetLock(true) before calling GameViewController.Purchase. If that call throws, for example because shopItemData is still null when InitUI has not run, no callback ever clears the lock, and every later tap is ignored. I'll set the lock right after the purchase call instead, so a failing call leaves the window usable. In SpecialOfferUI the assignment can sit after the if block, since setting it again while already locked changes nothing. This order assumes Purchase never runs its callbacks synchronously. If it did, the callback would clear the lock and my assignment would set it again, leaving it stuck. I still need to check that in GameViewController.

The special-offer test currently closes the window after the not-paid answer and checks the coin count is still 300. It should instead pin the recovery: after the not-paid answer, a paid purchase closes the offer and the count reaches 900. The shop test needs a wait after the first not-paid buy, so the answer can arrive and clear the lock before the paid buy is tapped.